The elapsed-time text can show an impossible seconds value. For a fractional duration just under a minute boundary, such as 119.6 seconds, it reads "1分 60秒" instead of "1分 59秒". Seconds should be truncated the same way as the days, hours and minutes already are, so the readout never shows 60 seconds.

The formatter splits `t` into `day`, `hours`, `minutes` and `seconds` across three branches: one for days, one for `t >= 3600` and one for `t >= 60`. Every larger unit goes through `Math.Floor` before `Convert.ToInt16`, but `seconds` gets the raw remainder. `t` is probably a double, and `Convert.ToInt16` on a double rounds to the nearest integer, with halves going to the even one. It does not truncate. So a remainder of 59.6 becomes 60 while the minute count stays floored, and the string shows "60秒". Halves also behave unevenly, because 58.5 rounds down but 59.5 rounds up.

I will wrap each seconds remainder in `Math.Floor`, in all three branches. That matches the existing pattern for the other units and keeps the value in the 0–59 range. Rounding and then carrying into minutes would mean extra carry logic up through hours and days. Truncating is also the usual choice for an elapsed-time display. The final `else` branch for durations under 60 seconds still needs a look to see how it converts its value. A test should check that 119.6 gives "1分 59秒", that 3659.5 gives "1小时 0分 59秒", and that a fractional value in the day range never shows 60 seconds.